When a recharge call to a provider fails, every gateway returns the same bare "Remote Server not Connected" text. The caller cannot tell a bad address from a timeout, an HTTP error status or some other exception. Failed recharges should still return a response, but that response should say what actually went wrong.

In this gateway the whole send path is wrapped in a catch on Exception. Every failure ends in a new RechargeResponseDTO with RequestUrl set to sendingUrl and ResponseText fixed at "Remote Server not Connected". That covers a bad address, a non-success status thrown by GetResponse, and a timeout. The same applies when a RechargeType other than "6" falls through with an empty address and WebRequest.Create throws. The exception is caught as ex but never used, so the cause is thrown away. Type "6" is unaffected because it sends nothing.

I want to keep the never-throw contract and the existing prefix, because callers may match on it. I'll append ": " plus ex.Message, which exposes the cause without changing the response shape or adding a field. Catching more specific exception types or returning the provider's error body would be bigger changes than this needs. The other gateways use the same catch pattern, so they get the same edit, and the comments and summaries that say "fixed text" need rewording. A test should force a failure, such as an empty address, and check that ResponseText starts with the old prefix, contains the exception's message, and that RequestUrl is still set.